Starting a new game marks the house's once-only events as if they had already happened. Several first-time moments never play because of this. The secret door's sting is missing, the first diary is never closed after its first reading, and reading the understair map does not hide the front hall or reveal its secret. Saving and loading straight after a new game also brings back the "already found" state, so the foyer floor loses its FrontHall name. A new game should begin with none of these events done, so each one fires exactly once.

In MiscScripting every StoreBoolValue value field is initialised to true, and the summary comment above them says so as intended behaviour. That covers the New Game chain: fields 67 and 79, then the run from 267 to 282. When a new game starts, that chain writes its flags into the saved script state. So each flag it touches starts out saying its event has already happened. The graph's comparisons, such as CompareBool_Bool_76 and _83, are initialised to true, so the checks probably read "has this happened yet?" and find yes. The first diary then never gets its closing prompt. The secret door's SynthGloom sting and the understair map's GloomJingle sting never get their first play. A save and load made right after starting re-applies the "found" state to the foyer floor.

The cause is only the initial value in the New Game chain. That chain's job is to reset the once-only flags to "not yet". Every other StoreBoolValue in the class is probably the write that records an event as it happens, so true is right for those. The fix is to give 67, 79 and 267 to 282 the value false and leave the rest alone. I will rewrite the summary comment to say what the chain means, not to claim that every store starts true.

The code suggests another route: flip the CompareBool_Bool fields, or turn the checks into "equals false". That would invert the meaning for every place that reads these flags. The event-time writes that store true would also become wrong, and a flag stored as true would start to mean "not yet". The stored value should mean "has happened", and only the reset should write false. The summary comment already notes that each field is its own copy and shares no state with another. So changing these eighteen initialisers cannot leak into the compare fields or into unrelated stores.

I need to check a few edge cases. Each field in the 267 to 282 run feeds its own store node. I should confirm that none of them is really an event-time store that happens to sit in that numeric range; the new comment is only correct if all of them belong to the New Game chain. A save made before this fix probably carries the flags as true, and a load will bring them back. That is expected, because load restores whatever was stored. What matters is that a fresh new game writes false. I also want the loaded state to agree with the live state: after a save and load with nothing done, the foyer floor should still report FrontHall.

Other parts of the project have to line up before these events can be observed. The host scene needs objects under the names the graph looks up. That means the understair map under the name UnderstairMap, the GloomJingle and SynthGloom sound sources, and a first diary that carries a Journal and a "Read" prompt so its first reading can be closed. Tests that refer to the map by its old scene name will need the new one.

The tests should check the behaviour, not the field values. After a new game, a save and a load, floor_foyer_01 should still say FrontHall. Opening the secret door should play SynthGloom once and not again, and after that a load should give FrontHallSecret. Reading the diary once should close the reader, remove its Journal and set the refusal prompt; a second frob should not reopen it. The first reading of the understair map should play the jingle, set the door's "Open panel" prompt, and switch the front hall labels on the map screen. A second reading should leave the jingle silent.